The KSVLA settings pages need to create a VIIS client settings record themselves and fill in its text field before connecting to VIIS. Today the record can only wrap an existing native record, and that field can only be read.

Today `ClientSettings` has only an internal constructor that wraps an `IStructHolder`, tagged with id 0xEA0ED712. The text property at the start of the record has a getter and no setter. The getter reads the native text at the holder's base pointer, then calls `GC.KeepAlive`. UI code therefore cannot make a fresh record or write to it. `UserAgentInfo`, which goes into the client settings as its user agent, needs the same two additions.

I will add a public parameterless constructor. It creates the native record with `NativePragueStruct.Create(0xEA0ED712)` and chains to the existing holder constructor. I prefer this to a separate managed settings type because the native API already consumes this struct, and reads and writes then share one layout. The setter mirrors the getter: it calls `Module1.WriteNativeText` on the holder's base pointer, then `GC.KeepAlive(this)`. I still need to check how `WriteNativeText` handles a null value and text longer than the buffer. A test should pin down:
- a write followed by a read on a new instance returns the same text;
- an empty string round-trips;
- a fresh instance carries the right struct id.